In the scroll bar fade logic in MyScrollBar, the local variable names mislead readers. `_pos` actually holds the absolute scroll speed taken from `_scrillView.moveValue.y`, and `_value` holds the bar's alpha. Rename them so the fade behaviour is easy to follow and safe to tweak. Runtime behaviour must stay exactly the same.

In this update method, after `_UpdateFgBox()`, the code reads `_scrillView.moveValue.y` into `_pos` and flips it positive if it is negative. When it exceeds 4 or the view is dragging, the bar goes to full alpha and the method returns. Otherwise it reads `_scrollBar.alpha` into `_value`, subtracts 0.2, clamps at 0, and writes it back only if it changed. The number is a magnitude of movement, not a position, and `_value` says nothing about what it holds. That makes the 4 and 2.5 thresholds read as positions, which is wrong. I'll rename `_pos` to `_speed` and `_value` to `_alpha`.

The names the code itself already suggests, such as `moveValue` and `alpha`, point straight at these choices. The branch that sets the speed to 0 when it is under 2.5 has no effect on later logic. I'll leave it alone, since this is purely a rename. Both are locals, so nothing outside the method changes, and any test should just confirm the fade and full-alpha behaviour match the current thresholds.